Today the gradation graph tests only exercise graphs that are given an explicit size before they are used. A graph that is painted right after it is constructed, before anything sizes it, has no test. Both GradationGraph variants, the Gradation one and the Gui one, should render at their default size without failing, and a test should keep it that way.

The GradationGraphsEditTheLine test builds both GradationGraph types with Size set to 300 by 200 and then checks that editing points raises ValuesChanged and updates GradationPoints. No path runs painting against the control's default dimensions. That is the state a designer or a form sees before any layout happens. If the painting code relies on a resize having set up its scaling or buffers, the existing test would never show it.

I'll add a small block at the start of that test. It takes a fresh instance of each type, makes a Bitmap of the control's own Width and Height, and calls DrawToBitmap, disposing everything with using. I am not creating a separate test, because this sits beside the existing gradation checks and exercises the same two types. What it pins down is simply that drawing completes without an exception. Whether the defaults are nonzero enough for Bitmap to accept still needs a look. A zero size would make the Bitmap constructor throw, and that failure would itself be worth seeing.